The calculation library's engines refer to fluid-state input pairs by their own names, such as PressureTemperature, TemperatureAndPressure, PressureAndSaturationRatio or Entropy_SatTemp. Our Domain input-pair enum does not know those names, so that code cannot build against it. Each of those names should resolve to the matching existing input pair, and the current names and numbers should stay as they are.

Today the enum in QUANOTO.Platform.Domain defines one name per input pair. Among them are PressureAndTemperature, TemperatureAndQuality, TemperatureAndEnthalpy, PressureAndQuality, PressureAndEnthalpy, PressureAndEntropy, TemperatureAndSaturationTemperature, and EntropyAndSaturationTemperature = 8 as the last member. The engines I am bringing in spell the same pairs differently. I could rename our members or remap at every call site. Instead I will add aliases that reuse the existing values. The numbers stay fixed, which probably matters for anything already stored, and engine code compiles unchanged. The units enum gets the same kind of alias treatment.

I need to read the engines' names carefully. TemperatureAndPressure and EnthalpyAndPressure are called with the pressure first, so they map to the pressure-first members and must not be treated as swapped pairs. TemperatureAndEntropy maps to EntropyAndSaturationTemperature, and both saturation-ratio names map to the quality pairs. Because aliases share values, ToString and Enum.GetName may return either name for a value. I still need to check any string serialization or name-based switches for this. Tests should pin each alias to its intended member, keep the original numbers, and confirm that parsing by name still works.